When an order header arrives with a non-numeric employee id (ID_PRAC), the mapper silently ignores the parse failure. IdPracownika stays at its default and nobody is told. The bad value should be reported in the logs so operators can spot and fix malformed orders instead of getting silent defaults.

Right now the mapper sets ID_PRAC to "0" when it is null, then parses it inside a try. On FormatException it builds a message string, "Błąd ID_PRAC, wymagana wartość numeryczna.", and then does nothing with it. The error is swallowed and IdPracownika keeps its default. The message already exists. It just never reaches anyone, so the fix is to pass it to the logger. I'm logging at Info level through JallelixLogger and leaving the control flow unchanged. Rethrowing would abort the whole order mapping, and that is a bigger behavioural change than is being asked for.

I also update the comment above the block so it says "logged" rather than "swallowed". The null case still becomes 0 without any log entry. Only the FormatException path logs. The catch does not cover other exceptions the parse might raise, such as overflow, and that probably deserves a separate look. A test should map a header with a non-numeric ID_PRAC and check two things: the log receives that message, and mapping still continues with IdPracownika left at its default.